The leaderboard dialog mediator no longer builds. It names the social user interface by a fully qualified path, Garsatia.Platform.ISocialUser, that no longer resolves. It also sorts the token leaderboard with a LeadersCompareType member that has been renamed. Nearby UI code is being updated for the same kind of type and namespace reshuffle. This file needs to compile again against the current types. The Amazon sign-in flow, the friends and global filtering, and the experience and token sorting must behave exactly as before. Until then the leaderboard dialog, and any build that includes it, is broken.

The mediator uses the social user service in several places. It checks AuthenticatedInGameCenter before showing or connecting a leaderboard. It calls AuthenticateInGameCenter in ConnectPrimaryPlatform. When the user set is not GLOBAL, it checks AuthenticatedInGameCenter, AuthenticatedInFacebook and Friends. Every one of these calls goes through _container.Use<Garsatia.Platform.ISocialUser>(). When the list is refreshed, it passes LeadersCompareType.TOKENS to SocialManager.Instance.UpdateLeaderboard for the non-EXP filter. Both names now fail to resolve. The interface is probably declared somewhere other than Garsatia.Platform now, and the enum member for token sorting is now TOKEN_COUNT.

The simplest fix is to refer to the interface as plain ISocialUser. That way it binds through whatever namespace the file already imports, or through the global namespace. I prefer this over writing out a new fully qualified path, because the old path is exactly what broke. It also matches the change in the sibling leaderboard file, where the ViewType alias now points at global::ViewType instead of a Garsatia.Gui path. Before settling on it, I still need to check that exactly one ISocialUser is visible from this file. If both a stale Garsatia.Platform copy and the new one exist, the short name would be ambiguous or could bind to the wrong one. I also need to check that the container registration uses that same type. Otherwise Use<ISocialUser>() would compile but resolve nothing at runtime.

For the enum, I only need to swap TOKENS for TOKEN_COUNT, keeping the same ternary on _currentUserFilter == UserFilter.EXP. The EXPERIENCE branch stays untouched. I should confirm TOKEN_COUNT is the member with the old TOKENS meaning, not a different sort. Other call sites of LeadersCompareType.TOKENS and of the old ISocialUser path probably exist elsewhere and need the same edit. The DialogPacksMediator tab Init call is already being adjusted to its new signature, and it belongs to the same cleanup.

Nothing about control flow changes, so the edge cases stay as they are. On Amazon, an unauthenticated user still triggers ConnectPrimaryPlatform. The non-global set still shows the connect prompt when neither Game Center nor Facebook is authenticated. It still shows the invite block when no friend IsPlayingGame. A test should confirm that the container resolves the ISocialUser implementation this file now names. It should also confirm that choosing the non-EXP filter sorts the list by token count, with the EXP filter still sorting by experience.